GameManager has dead locals and needless temporaries. In two places a stage-point array is read from SaveManager and then never used, a throwaway variable holds each crow only to pass it to Destroy, and the next-stage helper builds a result array in a local just to return it. This is noise that trips compiler or IDE warnings and hides intent. It should be tidied with no change in behaviour.

In both level-end branches of GameManager the code loads isActive from "__STAGE_IS_ACTIVE_…", and right after it loads getTotalColloect from "__STAGE_POINT_…" through SaveManager.GetIntArray. Nothing after that reads getTotalColloect. Only isActive is changed and written back with SetBoolArray. The point array is never saved from here, so deleting the read loses nothing, unless GetIntArray has side effects such as seeding a default. That is worth a quick check before I drop it. The crow loop copies crows[n] into g and calls Destroy(g), so I can call Destroy(crows[n]) directly. The next-stage helper stores new[] { nextLevel, nextStage } in result and then returns it, so I can return the array expression itself.

I am only inlining here and not restructuring anything else, because the goal is zero behaviour change and a small review. The same cleanup applies in TopManager, where the appsFirstText local just feeds txtApps.text. Existing behaviour is the thing to pin down. After finishing a stage, the next stage's active flag should still become true and its stored points should stay untouched. Crows should still be destroyed, and the helper should still return [nextLevel, nextStage], including the wrap after stage 16.